Flood fill on a large open map crashes with a stack overflow, because the fill goes one level deeper for every cell in the region. It should fill any region, including a fully open 1000 by 1000 map, without crashing. Painting large areas is a normal editing task.

FloodFill now checks that the starting cell matches the target and then calls itself for the four neighbours. The call depth grows with the size of the filled region, one frame per cell on the current path. On a large uniform map that path can cover most of the region, and the thread stack runs out. I'll keep the early check and the return value. After that, the cells still to visit go on a heap-allocated Stack of SOLDENIA_Point, and each popped cell is checked against the target again before it is set. Out-of-range coordinates probably still come back as -1 from GetCell and get skipped. Pushing all four neighbours without checking them first is simple. Cells that are already filled are dropped when popped, so nothing gets filled twice.

The test should make the map 1000 by 1000 by setting the width and height boxes, pick the flood tool, and click once. It should then assert that all 1,000,000 cells hold the fill value.